The managed setup wrappers expose almost nothing of the native setup objects today. From the extended setup, callers cannot reach the application and hardware configuration registers, the network watchdog time, or the owning node. From the plain setup, they cannot check whether they hold full access, load or save a configuration file, read the delay-to-disable value, or reach the extended setup or the node. Code written against the cliISetup and cliISetupEx interfaces needs these members. Failures in loading or saving should surface as exceptions, not be silently ignored. Disposing a setup should also release its child wrappers.

Both setup classes already keep the native pointer (mySetup, mySetupEx) and hold child wrappers in fields such as m_App, m_HW, m_NetWatchdogMsec, m_DelayToDisableMsecs and m_Ex. They also have the standard Dispose pattern. What is missing is the public surface the interfaces expect, plus the cleanup that Dispose(bool) should run. I will add virtual members on both classes. The value-style members (App, HW, NetWatchdogMsec, DelayToDisableMsecs, Ex) simply return the stored wrappers. Node reaches through the native pointer's Node field and wraps it in a new cliNode, the same way the info wrapper does. That means each access builds a fresh cliNode, and its constructor eagerly reads every sub-object slot, so the native node must be valid at that moment. I am not caching it, to stay consistent with the other wrappers.

ConfigLoad and ConfigSave forward to the native calls and check the returned _cnErrCode. On a nonzero code they construct a cliExceptionForwarder. That is the same idiom the motion and info wrappers use, and it presumably throws, so a failed load or save surfaces as an exception. Every method that dereferences the native pointer, apart from the Node getters, calls GC.KeepAlive(this) after the native call, so the wrapper cannot be finalised while the pointer is still in use.

AccessLevelIsFull is computed from the node's NetStatus bits. Bits 0 and 1 say which net the node is reached through. If that equals cliNodeNetSource.APP_NET, the access level comes from bits 2 and 3; otherwise it comes from bits 4 and 5. The result is full when that level is at least cliNodeAccessLevel.FULL. The edge to watch is the precedence in the shift-and-mask expression: each branch must mask its own two bits after shifting. I still need to confirm that the NetStatus bit layout matches this.

For disposal, I will give each class a DisposeManaged that disposes its child wrappers. ReleaseUnmanaged stays empty, because the library owns the native objects. On cliSetup, DisposeManaged also sets m_isDisposed. I still need to check that the existing Dispose(bool) actually calls these two helpers.

Tests should pin down several things. AccessLevelIsFull should be checked on both net sources and at the boundary level. ConfigLoad and ConfigSave should throw when the native call fails and return quietly when it succeeds. Node should return a usable node for the same native object. Disposing a setup should dispose its children, including the extended setup.